Importing scanned answer-card images goes ahead even when the user is told the data is wrong or cancels the check. The import should wait for the verification answer and copy nothing unless verification succeeds. Otherwise invalid or unwanted images end up in the paper folder.

Right now StartImage posts VerifyData to the UI thread with Dispatcher.BeginInvoke and then goes straight on to copy every file from the source folder into the paper image folder. BeginInvoke returns at once, so the prompts VerifyData shows have no effect on the copy. Its result is thrown away as well, so a failed check never stops the import. I'll change this to Dispatcher.Invoke so the calling thread blocks until VerifyData returns. I'll save its boolean in a local and return early when it is false.

I keep VerifyData on the dispatcher, not calling it directly, because it shows prompts and so needs the UI thread. One edge case: if StartImage is already running on the UI thread, Invoke just runs the delegate inline, which is still fine. I should check that VerifyData really returns bool and that no caller depends on StartImage returning early. A test should confirm that nothing is copied when verification fails and that the files are copied when it passes.